In the camp scene, the building dialogs and several other dialogs have no working close button. These are the options, add-bot, video, sharing, shop, master-card and card-info dialogs. The only way to dismiss them is to call Hide from code. Players need to close each of these dialogs by tapping its close button, and tests should be able to close them the same way.

Today the layout code wires each CampBuildingPanel's action button to OnButtonClick and hides its silo-full text. It never connects a close control to the dialog's Hide. The other dialogs built in the layout get no close wiring either. The tests get around this by calling panel.Hide() directly, which a player cannot do. I'll reuse the existing Buttons helper, which probably binds child buttons under a transform to a handler. I'll call it on each building dialog with dialog.Hide inside the existing loop. I'll do the same for options, addBot, ui.videoPanel, ui.sharingPanel, ui.shopPanel, ui.masterCardPanel and ui.cardInfoPanel. That second pass has to run after LayoutShopAndCards and the other layout calls, so those panels exist. It also has to run before the final loop deactivates every dialog. I still need to check how Buttons picks which child to bind, presumably by a "Hide" name.

Some panels have no close button: the portal uses its own portalCloseButton, and the chest reveal and block screen close with their scene. The test cleanup must handle each case. Tests should tap "Hide" and check that the dialog closes, that the OnDialogHide event fires, and that side effects still happen, such as saved volume prefs and the deck-switch request.